The scripted hunting-level run in Program is misleading. It says it shoots "each elephant as it comes", and at the end it reports only LevelComplete. That hides whether the level actually moved through its waves. The test suite also has its own private copy of the same shoot-what-stood-last-frame routine, and the two can drift apart. The run should describe the level honestly, with any animal and wave after wave, and report the number of waves reached beside LevelComplete. The tests and the run should share one definition of what a player's shots do each frame.

Right now the hunting part of Program loops for up to 600 frames while Time.timeScale stays above zero. Each frame it snapshots the children of NewLevelBullGenerator1.instance, steps the Host by 0.1, and then kills every snapshotted enemy. Elephants take ReduceHealth(100) and crocodiles get a "Death" message, and dead ones are skipped. Only enemies that existed before the step are touched, because those are the only ones that have started. HuntingLevelTests carries an identical private static ShootStanding. The duplication is the real problem. The tests depend on exactly these semantics to drive waves, so the two copies have to stay in lockstep.

I'll pull the frame body out into a public static ShootStanding on Program. The run loop then just calls it, and HuntingLevelTests calls Program.ShootStanding and drops its own copy along with its now-unused System.Collections.Generic import. I put it on Program rather than a test helper because the run needs it too, and Program already owns the walkthrough. The herd transform is looked up on every call instead of once per run, which costs next to nothing. The snapshot must still be taken before Host.Step, or freshly spawned enemies get killed before they start. I'll move the existing comment into the doc summary so the reason stays with the code.

The output line gains GameManager.instance.wavesNo so a run shows wave progress. The tests should keep asserting that wavesNo reaches 1 with five bulls queued, then 2 with panel 11 shown and the generator disabled. That confirms the shared helper behaves exactly like the removed copy.